The jersey-number code in the Player class stores each single-digit substring in a local named `x`. The same block appears in three places, and the name tells the reader nothing about what it holds. I want it renamed to something that describes the value. This is part of a wider cleanup of unclear local names in the player code. Behaviour must not change.

In three places in Player, the code takes one character of `strJerseyNo` with `Substring`, either position 0 or position 1. It stores that character in `x`, parses it with `int.Parse` into `val`, and then, if `SceneData.Instance.numTextures.Length > val`, assigns that texture to `numPlate1`'s renderer. The name `x` hides the fact that this is the digit text that gets parsed. I'm renaming it to `numString` in all three blocks. Each declaration is scoped inside its own `if` block, so the same name can be reused in each one without clashing. I'll keep `val` as it is.

I'm considering pulling the repeated parse-and-assign sequence into a helper, but I'll hold off. This pass is only about clearer names, the same approach I'm taking in PlayerActionImp for `isRemoteBatsman`, `isBowling` and `isBowlingAnimStarted`. Pulling code out would widen the review. The conditions, indices and the bounds check all stay the same, including the existing behaviour of leaving the plate unchanged when the texture array is too short. Since nothing observable changes, the check is that the project compiles and that jersey plates still show the same digits as before for one-digit and two-digit numbers.